Each time the V2 menu is opened, the list of page names grows with repeats from earlier opens. So the target page index comes from stale data, not from how the scroll view's children are ordered right now. Opening the menu should find "Panel menu" using only the pages present at that click. This matters because the pages can change between opens.

ShowMenu gathers the names of the direct children of uiDirectory.PanelScrollViewContent into ObjectList. GetComponentsInChildren returns the whole subtree, and the parent test filters it down to direct children. It then uses FindIndex to find the first entry named exactly "Panel menu". ObjectList is never emptied, so each open adds the names again after the ones already there. If the children stay the same, the first match happens to be correct. If pages are added, removed or reordered, the index points at an old position. The list also grows without limit.

The fix is to clear ObjectList at the start of ShowMenu. This is better than guarding against duplicates, because the index should reflect the hierarchy at this moment and nothing earlier. The -1 case stays: if there is no child named "Panel menu", FindIndex still returns -1, and how that is handled afterwards probably still needs a look. The comment that describes the accumulating list has to be reworded. The older OpenMenu script has the same pattern and gets the same fix. A test should reorder the children between two opens and check that the second open picks the new position of "Panel menu".